The Profile tab's end-to-end job tests cover contact information, notification preferences, change password and which account the tab works on. They do not cover two jobs users rely on. The first is unlinking a loan from the profile, which should reach the server and then sign the user out. The second is the data-sharing switch, which should ask for consent before turning on and should show the stored enrollment afterwards. Without tests for these, a regression in either flow would go unnoticed. I want both jobs covered against the local server, the same way the other Profile jobs are.

The Profile job tests build the app through RegisterApp, construct a ProfileTabViewModel and drive it against a LocalApiServer. The Answer function replies to the profile, subscription and factor calls and gives "{}" for everything else. The existing account test waits until SelectedAccount is 1001 and the unlink button is enabled. It never presses unlink. Nothing in the file touches the data-sharing toggle either, so the class summary promises less than the tab actually does.

For unlinking, I plan to let the tab appear, wait for the selected account, and then answer the unlink dialog. I'll do that by executing UnlinkDialogDismissedCommand with DialogOptionResult.Option2Click, which is probably the confirm choice. That answer should POST to /AuthenticationAPIBaseURL/UnlinkAccount with the body {"accountNum":"1001"}. After that the tab should navigate to LoginViewModel. JobHost.NavigationRecorder already records navigation calls. I'll wait for the first call and then check that the single call's generic argument is LoginViewModel, which pins both the request and the sign-out. The catch-all "{}" reply should be enough for the unlink response, though I still need to check that the mediator accepts it.

The data-sharing job is harder. The consent screen is a real DataSharingPermissionsViewModel that the test has to answer, and the recorder only logs calls without producing a view model. I could keep using the recorder and build the view model by hand. That would skip the actual navigation path the tab uses, and the tab would never get its result. I'd rather register a real MvxNavigationService with an MvxViewModelLoader and a small IMvxViewPresenter. The presenter keeps each shown instance: in Show it casts the request to MvxViewModelInstanceRequest, since that is presumably what the navigation service hands over, and Close simply returns true. The test can then reach the shown consent screen and run its commands, and the awaited result flows back to the toggle naturally.

The edge cases are what the test should pin down. First, I call CaliforniaOptInAsync(false) so the stored state starts as opted out. Then I flip ToggleDataShare to true and expect exactly one screen. Cancelling it must not leave the user enrolled. Flipping the switch again must show a second screen, which proves the cancel reset things so the switch can ask again. On the second screen I check the box with OnDataSharingCheckedCommand, run OptInCommand, and wait until ToggleDataShare settles true. Finally, GetDataShareEnrolled("1001", false) on the mediator must report true, which ties the switch to what is stored and not only to the UI state.

The polling helper Until keeps the asynchronous command chains from racing the assertions. The new usings for collections, navigation, presenters, view models and Core.Models support the presenter and the DialogOptionResult type. I'll also widen the class summary to mention unlinking and data-sharing consent.

Elsewhere, the add-account job now lets the Profile tab reopen the tabs after linking, and the host registers a NotificationProvider. These are related adjustments in neighbouring files and do not affect this one. I still need to confirm that the tab's unlink path resolves the account number from SelectedAccount as a string, since the expected body quotes "1001".